The tap handler for the Belbelor service web page mislabels the ids it receives. The page sends the service id first and the category id second, but the code and its comment name them the other way round. The names should match what the page actually sends, so nobody mixes up the two ids later.

The handler subscribes to WebView.JavascriptAction and splits each message on ':'. It parses the first part as idServiceCategory and the second as idService, then invokes GoToDetailBelbelorService. The comment above it also describes the format as "idServiceCategory:idService". Both are wrong about the order: the first part is the service id and the second is the category id. Tuple element names do not change the tuple's type, so the command still receives the same positional values. The fix is therefore to rename the elements to serviceId and categoryId and correct the comment. Reordering the parse would swap the values actually passed, which is not what I want.

The documented behaviour stays as it is. Messages with fewer than two parts are dropped, a non-numeric part makes long.Parse throw, and extra parts are ignored. The same naming cleanup applies to SendFormService, whose parameter promoId should become serviceId, since that value is sent as id.

I still need to check how GoToDetailBelbelorService names and uses its tuple parameter, so the two ids are not swapped on the consuming side. A test should feed "12:34" and confirm the command receives service 12 and category 34.